The enemy-destruction, per-frame combat and HUD update code in kampf1Script is hard to read. Nearly every GetComponent call is wrapped in a needless MonoBehaviour cast. Unity object checks are spelled as explicit (bool) casts. Numbers get cast to the type they already are or would convert to anyway. The loop variables have names like ship2, enemy2 and ship3, and the aggressor tally is misspelled as "aggresor". I want this code tidied so it reads like ordinary C#, with game behaviour exactly as it is today: targeting, posbi firing, debris value, repair and upgrade pricing, and the Aetron panic messages.

The code works, but it is full of noise that hides its intent. Every component lookup has the form (EnemyScript)((MonoBehaviour)x.GetComponent(typeof(EnemyScript))). GetComponent with a type argument already returns a Component of that type or null. The inner cast to MonoBehaviour adds nothing, and the outer cast can be applied directly. The same holds for ShipScript, DebrisScript, LagerhalleScript and WeaponPointScript. Null still casts to null, so the behaviour does not change.

The explicit (bool) casts on Unity objects, such as killer, ss2.soundEffektUnitKilledEnemy, frameratesave, the @base field, baseScript, currentSelectorField and the soundEffektAetronPanik entries, call the same UnityEngine.Object bool operator that an `if (obj)` test uses implicitly. Dropping the cast keeps the destroyed-object semantics rather than swapping in a plain reference null check. That matters here because the code checks things like a killer ship that may already have been destroyed this frame. The null check on ss.debris stays a `!= null` comparison, as it is now. I will not touch the mixed styles beyond the casts.

The numeric casts take some care. `(int)(worth / 3)` compiles only as a redundant cast if worth is already an int, and the code then does `worth -= debrisScript.moneyWorth`. So plain `worth / 3` keeps the integer division and the same one-third split for the debris. For the shield upgrade price, shieldUpdateCost multiplied by a float difficulty multiplier is promoted to float anyway, so removing `(float)` gives the same value. This still holds if shieldUpdateCost turns out to be an int, though I should confirm its type. activeFires is passed to doDamage, whose parameters are floats going by the existing casts, and an int converts implicitly there. I should make sure no overload of doDamage takes ints, since that would change which one is picked.

The renames are local. In the combat loop, ship2 and enemy2 become ship and enemy, and ship3 in the posbi block becomes ship. These loops are sequential and none is nested inside another with the same name, so there is no shadowing. The inner nested pair uses both names, but they differ. aggresor becomes aggressorCount, which says what it holds. It is read in two places, the `< 1` hold-at-zero check and the `Random.Range(1, aggressorCount + 1)` pick, and both must follow the rename. The es and ss variables declared before the loops stay as they are, because the posbi block reuses ss.

The findNewTarget code is getting the same treatment at the same time. It collapses the split declaration of es, renames playerX and playerY to shipX and shipY, and strips redundant parentheses. Keeping both in the same style is the point. I won't add logic or reorder conditions anywhere. The frameratesave chain in particular is a dangling-else structure, and I leave its shape exactly as it is.

There is nothing new to unit-test, so the check is that everything compiles cleanly and plays the same. Destroying an enemy with debris should still credit a third of its worth, rounded down, to the debris, and the rest to the player. On level 4 the posbi weapon should still hide its counters with no aggressors and fire at one every 30 seconds. The dock buttons should show the same repair, shield-upgrade and recycle figures. On level 1 the base should take fire damage per second, and the three panic messages should play their language-specific sounds only when the clip arrays are long enough and hold a clip.